In the flight-item code, a local variable holding the newly created sprites is named `_sprites`. That underscore prefix is the project's style for fields, so the local reads like a class member and is easy to confuse with one. It should get an ordinary local name, with no change in behaviour.

The method builds a list from CreateNewSprites(quantity, positionInUI, sprite) and stores it in a local called `_sprites`. It then loops over that list and tweens each sprite toward the HUD with LeanTween.move, using `time` as the delay. Every other underscored name in sight is a field: `_camera`, `_data`. That makes `_sprites` look like a field too, which could mislead anyone who later adds a real sprite-pool field. I am renaming the local to `itemSprites`, which follows the local camelCase style used next to it (`positionInUI`, `sprite`, `spriteObject`) and says what it holds.

I am leaving everything else alone, the same tween, delay, easing and completion callback. The only edits are the declaration, the loop bound that reads `.Count`, and the indexer. I should check whether the callback body further down mentions `_sprites`, or whether a field with that name exists elsewhere in the class, before I settle on the new name. No test is needed beyond confirming that the code compiles and the animation behaves as it did before.